In Map > Tubes per Row, if one of the row counts is not a number (for example "six"), pressing OK closes the dialog as though everything worked. Any rows handled before the bad one have already been changed, and the user is never told anything went wrong. The map should only change if every count is applied. On failure the user should get a warning and the dialog should stay open, so that Cancel leaves the map exactly as it was.

Right now applyChanges in the tubes-per-row dialog wraps everything in a bare catch that swallows the exception. Shapes already added to or removed from _section.Layout.Shapes stay that way. btnOK_Click then sets DialogResult to OK no matter what, so the dialog closes on a half-applied layout. I'll take a copy of the shape list before the try. In the catch, I'll clear the list, restore the copy, show the exception message in a warning MessageBox titled with the form's text, and return false. applyChanges becomes a bool, and OK sets DialogResult only when it returns true. Restoring one list snapshot is simpler than undoing each step in the long conversion body. It also covers every failure point, not just parsing. Validating the grid up front would miss failures that happen later. The doc comments on both methods have to say the new behaviour.

The test fills row 1 with 6 and row 2 with "six", and closes the message box when it appears. It checks three things: DialogResult is still None after OK, the message mentions "format" (probably the conversion error's text), and after Cancel the shape count is still the starting 12. Reading the box's text under Mono needs reflection over its private string fields, so I'll add a small helper to the tests for that.